When tool responsibility is updated without waiting for per-tool update notifications, the workflow never moves on to its next step and appears stuck. Also, when the last update notifications arrive at about the same time, the workflow can advance more than once. It should move on exactly once in both modes.

Right now, after `updater.Execute(Info)` succeeds, nothing calls `mNextStep`. The only place that advances is `OnToolResponsibilityUpdateEvent`, and it does so once every id in `mToolIds` has been recorded. When `mWaitForToolUpdates` is false, those notifications are probably not expected, so the flow stalls. I'll call `mNextStep()` straight after `Execute` when we are not waiting. I'll keep it inside the try so that a `ToolControlException` still skips the step. In waiting mode the event path stays the only trigger.

The handler also has a race. It adds the id under the lock on `mUpdatedToolIds` but compares the count after releasing it. Two events for the last two distinct tools can both finish their adds and then both see the count equal to the total, so `mNextStep` runs twice. The existing comment assumes that only the final add can observe equality, but that does not hold once the read happens outside the lock. I'll compute a local `completed` flag inside the locked branch and act on it outside the lock, so `mNextStep` is not called while the lock is held. Only the event that performs the last distinct add continues. Tests should check three things: a non-waiting run advances exactly once, duplicate or unknown ids never advance, and concurrent final events advance once.